Two things in the main window's icon and menu code need fixing. The routine that restyles every toolbar and compose button calls a helper with a cryptic two-letter name, so it is hard to tell what each line does. Separately, the "Tour Pelravia" entry in the main menu no longer builds against the current shape of the tour entry point. The menu item should still launch the tour after the click finishes. Icon restyling should read plainly at each call site, and no button's look, overlay or tooltip should change.

Right now ApplyIcons runs through every icon button in the window: new text, menu, dark toggle, backup, the search-all and pins buttons, auto-reply, templates, scheduled, appearance, CSV, mic, emoji, send, find, export, pins and save contact. For each one it calls `su` with the control, an icon key and `IconSize`, plus a caption for `send` and `saveContact`. Nothing about the name `su` says what it does. It restyles an icon button, and each call site should say so. I plan to call `RestyleIconButton` everywhere instead, with the same argument order, the three-argument form and the four-argument form with the caption. I still need to check that a method by that name exists with both forms and behaves exactly as `su` did, so this stays a pure rename.

I'll keep the order of the calls as it is. Two places draw onto the image the restyle has just produced. When `menuDot` is set, a dot and a white ring go onto `menuButton.Image`. When `state.AutoReply.Active` is set, an overlay goes onto `autoReplyTop.Image`. Both depend on the restyle running first, because restyling swaps in a fresh image, so the restyle calls stay directly before those blocks. The mic is handled the same way: restyle with "mic", then `SetMicIcon` picks "miclive" or "mic" depending on `listening`. The brand icon is still drawn through `AppIcon.Draw(st(42))`, and the old image is disposed after the new one is assigned. I'm leaving `st` alone here. It is a similarly short name, but renaming it would touch far more code than this routine.

The menu problem is a delegate conversion. The entry passes `StartTour` as a method group to `new Action(...)`. That only compiles while `StartTour` takes no parameters and returns void. The tour method now ends with `return Tour.Run(this, [...])`, so it probably returns a value, and a method group with a non-void return can't convert to `Action`. If it has also gained optional parameters, method group conversion fails for that reason too. Wrapping the call in a lambda, `() => StartTour()`, solves both: defaults get filled in and the return value is dropped. The call still goes through `BeginInvoke`, so the tour starts after the menu has closed, just as before. The neighbouring entries already use lambdas where they need arguments, for example `ShowLicense(null)`, so this matches them.

I thought about adding a void overload of `StartTour` just for the menu, but that means two entry points to keep in step for no gain. Changing the tour method back to void would throw away the result that other callers may rely on. The lambda is the smallest fix. `ShowShortcuts` stays a method group because it still converts as it is.

Other code changes alongside this. The constructor now builds a context object that other parts of the form take over. The tray menu wires its items through that object, and the tour steps now point at `newText`, `pinsButton`, `chat`, `csvButton` and `exportButton`. The tour names line up with the buttons this routine restyles, which is reassuring. I still need to confirm that every field referenced here exists under these names once those changes land.

For tests: after ApplyIcons runs, every button listed should have a non-null image. `send` and `saveContact` should still have their captions. With `menuDot` on, the menu image should carry the dot. The auto-reply tooltip should switch between its two texts according to `state.AutoReply.Active`. Clicking "Tour Pelravia" should start the tour after the menu closes, and the whole project should compile with no remaining reference to `su`.